When a Taobao-format product file is imported, one record that the pattern fails to match makes decimal.Parse on the price throw, and nothing in that branch catches it, so the whole import breaks. That bad record should be counted as failed and reported by its row, and the import should go on with the remaining records.

In the Taobao branch of the import loop, each record is matched against the regex. FillProductInfo builds a base ProductInfo, and FillProductOfTaobaoInfo maps groups f1..f39 onto it. If the match fails, every group is empty and decimal.Parse of f8 throws. No handler in this branch catches it, so one malformed line stops the import of everything after it. The loop already keeps failedCount and a failedRows string joined with "、". I'll use that same reporting path and not invent a new one.

I'll wrap only the FillProductOfTaobaoInfo call in a try/catch. The catch increments failedCount and appends index to failedRows, with the same invariant-culture formatting and separator. It then advances index and continues, because the loop moves on by index, and skipping the increment would process the same record forever. I could check m.Success up front instead, but that would miss parse failures on records that do match but hold bad numbers. The catch handles both cases. I'll also update the doc comment so it says the caller counts the record as failed. A test should import a file with one unmatched record between good ones. It should check that the good records are added, failedCount is 1, and failedRows names that index.